Several spots in the codebase hold a value in a local variable that exists only to be copied into another variable or returned on the next line. One example is the resume path in CareerAuthorityService, where `replacement` is assigned and then copied into `journal`. These redundant locals add noise and make the code harder to read. Remove them without changing behaviour.

In the resume flow, the code either builds a fresh FlightTelemetryJournal or clones the existing one into `replacement`. It then copies that into `journal` and uses only `journal` afterward. `original` is still needed for the clone, but `replacement` has no other use. I'll assign the conditional result straight to `journal`. The pending-batch, samples and UploadedThroughSequence checks then read exactly as before. Renaming in the other direction would be worse, because the later checks already use `journal`, and changing every use would mean more edits for no gain.

The same clean-up applies elsewhere: `probability` in the chance check, `projectId` in AuthConfig, and `itemIndex` in the route loader, which can pass `hash` directly to AirlineFleets.Pick. In PersistedDictionary, the enumerator cast can go because `snapshot` is already a list of KeyValuePair<string, T>. None of this should change behaviour, so the existing tests should pass unchanged.